In the sales report, the seller filter is always labelled "Vendedor", even where the business calls that role by another configured name, such as waiter. The seller list should still open under that name. Also, "Abonos de Apartados" currently filters COB documents, but layaway payments are probably recorded as PAG documents. That filter should return PAG documents so the report is correct.

When the user picks "Por Vendedor", PorVendedorToolStripMenuItem_Click writes the fixed text "Vendedor" into lblCriterio. The filter handler then branches with a Select Case on that label text, and the "Vendedor" case calls listasimple.PrepararListados(14). The rest of the program names this role through the global MesoneroName, and listasimple already titles list 14 with it. So this report is the odd one out. I will take the label text from MesoneroName.ToString in both places: the menu handler that sets it and the Case that matches it. Both read the same global at run time, so the label and the branch stay in step. If I changed only the label, the branch would silently stop matching. One edge case: if the configured name equals another Case label in that Select, the earlier case wins, so this needs a look.

The AbonosDeApartados handler sets "Documento Tipo" to "COB". Layaway payments are probably stored as PAG, so I change only that string. A test should check three things. The label shows the configured name. The filter still opens the seller list. Abonos de Apartados fills the criterion with PAG and lists only those documents.